Simplify needlessly verbose expressions across the Audition plugin without changing behaviour. In this file, the spectral analysis parameter lookup wraps its fetch and parse methods in explicit delegate constructors. That is noise that makes the line hard to read and out of step with the rest of the cleanup.

GetSpectralAnalysisParameters passes API_DYNAMIC_PARAMETERS, the cached flag, the cached array and two callbacks to base.GetCachedParameters. The callbacks are spelled as new Func<String>(this.FetchParametersData) and new Func<String, PluginActionParameter[]>(this.ParseParameters). The compiler can convert a method group straight to the parameter's delegate type, so passing this.FetchParametersData and this.ParseParameters directly gives the same delegates. The caching behaviour described in the summary comment stays as it is. I'm not switching to lambdas, which would add an extra closure for no gain. One edge case to check: if GetCachedParameters has overloads that accept other delegate shapes, the bare method groups could become ambiguous. A successful build settles that.

This is part of a wider tidy-up. Other files drop redundant $"{...}" wrappers around constants, swap GetLength(0) for Length on a one-dimensional array, and write -ticks instead of ticks * -1. None of these should change behaviour, so a test only needs to confirm that the cached parameters are still fetched once and reused.